Two problems in the decoration loader break stages. On a device whose locale uses a comma as the decimal separator, such as German, the decoration files are read wrong or fail to load, because decimal points in the numbers are not understood. Also, once the rider goes past the last decoration record, the game throws an out-of-range error every step. Decorations should load the same under any locale, and riding past the last record should simply place and remove nothing more.

The decoration file is split into tokens. Each token goes through float.Parse using the current culture. The first two values of each five-value record are halved, as the comment says: "A file x of 400 becomes a world x of 200." The files are written with '.' as the decimal separator. Under a culture like de-DE, a value such as "1.5" is either read with the wrong magnitude or rejected. I'll pass CultureInfo.InvariantCulture to both Parse calls. The terrain and special-stage box loaders parse the same kind of files, so they need the same treatment.

In the per-step logic, optimizeIndexAdd and optimizeIndexRemove only ever grow, by 5 per record. Each step reads decorationList at those indexes with no length check. The existing comment even says reading past the last record throws. Once the final record has been placed, the add index points past the end of the list, and the step throws. The remove index does the same later. I could clamp the indexes or catch the exception. A plain `index < decorationList.Count` guard, placed before the comparison so it short-circuits, is clearer and needs no other state. The add and remove checks are separate conditions, so each needs its own guard. I'll update the comment so it no longer describes the throw.

Tests should pin down two things. First, a ride under de-DE culture should still place objects at the expected positions and counts, with the culture restored afterwards. Second, moving the rider far past the last record and running frames should raise no error and leave those decoration clones destroyed.